In the guild members screen, a failed server reply leaves controls stuck. If a request to join a guild fails, the join button stays greyed out and further taps still show the "waiting for approval" tooltip, though nothing is pending. If a promote, demote or kick fails, its button stays disabled until the menu is reopened. Also, if a different member is selected while a rank change is in flight, the reply can refresh the wrong row. Controls should recover after any reply, and a reply should update only the member it was sent for.

The join request path in menu_GuildMembers greys requestJoinButton through UIDesaturater and sets waitingForApproval before calling GuildJoinRequest. That is deliberate: it lets repeat taps show the pending tooltip while the reply is outstanding. The reply callback only handles success, where it adds the guild ID to pendingGuildApprovalIds. On failure nothing is undone. The button stays desaturated and the flag stays true, so the player is told they are waiting for an approval the server never recorded. The fix is an else branch that clears the desaturation and resets waitingForApproval. The pending ID list is already updated only on success, so it needs no change. I will also update the comment so it says that a failed request undoes both.

The promote, demote and kick handlers share a second problem. Each sets its button's interactable to false to stop double submits, then sets it back to true only inside the response.success branch. A failed AdjustRank or kick reply leaves the button dead. Kick already clears kickInProgress on every reply, and the comment there says so. The button's interactable state should follow the same rule. I am moving the re-enable ahead of the success check, keeping the null check on button, so that any reply restores it. I considered re-enabling only in a new failure branch. Restoring first is simpler and matches how kickInProgress is handled. The success path then needs no special case.

The third problem is that each callback calls currentSelected.Initialize(member, m_OverrideEvent) when the reply arrives. currentSelected is a field, so if the user taps another row while the request is in flight, the reply rewrites that other row with the original member's data. The captured local member is already correct, because it is read before the call. I will also capture currentSelected into a local GuildMemberItem when the request starts and initialise that local in the callback. Every other update in the callback uses either member or the guildMembers lookup by PlayerID, so the captured item is the only piece that changes. Something to check is whether the captured item can be destroyed before the reply arrives, for example if the list is rebuilt. The existing code already assumes currentSelected is alive at reply time, so this probably does not make things worse.

menu_Guild has the same promote, demote and kick callbacks with the same success-only re-enable, and its OnPromote comment says outright that the button stays disabled after a failed call. That file needs the same move of the re-enable ahead of the success check and a corrected comment, so that both screens behave alike. Its kick callback will then set interactable twice on success, which is harmless.

The edge cases are small. A null button is still skipped. An early refusal before the server call, such as a missing member or insufficient rank, is handled elsewhere in each method and not touched here. Re-enabling on success is unchanged, because the success branch used to do exactly the same thing.

Tests should cover the following. A failed join reply must leave requestJoinButton undesaturated, waitingForApproval false and the guild ID absent from pendingGuildApprovalIds. A successful join reply must keep the button greyed and add the ID once. For promote, demote and kick, the button must be interactable after both success and failure replies. If the selection changes before a rank reply arrives, the originally selected item must be reinitialised and the newly selected one left as it was.